Setting a script's description can fail when the script has no description line yet. It also fails when the script-mode update runs with no loaded script object (xd). The user should get the description written into the script without an error. Both paths should stop crashing.

UpdateScriptMode splits xd.ScriptSource on "\r\n" straight away. If xd is null, it throws before doing anything. Returning early in that case is the right behaviour, because there is no script source to rewrite. In the description branch (btnChoice == "3"), the code writes fileList[tagidx]. When the search for the [MWTAG19] line finds nothing, tagidx apparently ends up equal to fileList.Count, so that indexer goes out of range.

Appending the line at the end would also avoid the crash, but a description belongs at the top. So when tagidx == fileList.Count, I set tagidx to 0 and insert an empty line at position 0. The usual assignment then fills that line, and the rest of the branch rebuilds the source as before. I should confirm how tagidx is set before this branch, because the fix depends on it being Count when the tag is missing. A test should cover three cases: a script with no tag gets the description as its first line, an existing tag is replaced in place, and a null xd returns without error.